The Android test suite repeats the same small piece of code in several places: post an action to the main looper, then wait up to ten seconds for the UI thread to go idle and assert that it did. One test class keeps this as a private helper, another writes it out inline, and a third has a similar helper of its own. The copies can drift apart, and each file carries its own Android.OS import only for this. There should be one shared way to run code on the UI thread and wait for it, used by all the tests.

The test class I'm editing has a private static OnUi helper. It builds a Handler on Looper.MainLooper, posts the action, then asserts that MainLooper.WaitForIdle(10000) returns true. Every scenario uses it: creating a session through SessionManager.AddNewSession, starting and showing a session, PickPresentation, the session edit and presentation send controllers, launching CallerActivity and OrderList, and the Open(Module) helper. The network availability test has the same two lines written inline. The assets tests call an OnUiThread helper that probably does the same thing and still needs checking. That makes three copies of one idea.

The trouble is the duplication. The ten-second idle timeout and the assertion around it are a policy for how tests reach the UI thread. If the timeout or the failure behaviour ever changes, every copy has to change with it. The only reason the Android.OS import exists in this file and in the network test is this helper.

The test setup class already runs once for the assembly. It creates the data directory, sets FOLIO_DATA_DIR and assigns Cymetra.App.Current. It is the obvious home for a shared internal static OnUi, which keeps the same body as the helper here. I could instead write a base class for the device tests, but the tests in question use different fixtures and some are not device-style at all. A static helper is simpler and doesn't affect the class hierarchy. I fully qualify Android.OS.Handler and Android.OS.Looper in the setup class so it needs only one new using, for Xunit, which Assert requires. I don't use a using static import at each call site. Writing TestSetup.OnUi keeps it clear at a glance that the call goes through the shared helper and is not a local method. The picture and PDF helpers that the asset and UI type tests share move into a TestFiles class that is imported statically, which is reasonable because those are plain data helpers.

In this file the work is mechanical. Every OnUi call becomes TestSetup.OnUi, the private helper goes, and so does the Android.OS using, because nothing else here needs it any more. I need to confirm that no other Handler or Looper reference remains before I drop the import. In the network test the inline Post and WaitForIdle pair turns into a single call. The initial value of available stays true, so the assertion that it becomes false still shows that the action really ran. The asset tests move from OnUiThread to the shared helper in the same way.

Behaviour has to stay exactly the same. It is still a fire-and-forget Post followed by waiting for idle, not a synchronous call that hands back a result or passes on exceptions. An exception thrown inside the action still lands on the looper and not at the assertion. The timeout still shows up as a failed Assert.True. Keeping the body identical means no timing-sensitive test, such as the dialog flows that read _device.Screen() right after the call, can change how it behaves.

I'm adding no new test, because the existing ones already cover the helper. The session, picker, edit, send, order list and module tests each depend on the action having run and the UI having settled before they inspect the screen. If they all still pass, along with the network test that checks the unreachable-server message, that shows the shared helper posts to the main looper and waits correctly.